The server starts, but its dependency container is never filled. The Web API controllers, SignalR, the event bus and its handlers, AutoMapper, the database context, authentication, and the BSP, Piran and ping drivers are not registered, so requests cannot be served. Everything the server needs should be registered when the host starts. The current Piran and BSP complex states must survive from one request to the next, because they describe live hardware and must not reset whenever a controller is created.

Right now the startup class holds `Configuration` and has a `Configure` method for the request pipeline, but it has no `ConfigureServices`. Nothing here registers the controllers, which live in the Web API assembly found through `WebApiAssemblyMarker`. The same goes for the event handlers in the `EventBusAssemblyMarker` assembly, the AutoMapper profiles, `ElmeRexContext`, or the state stores and drivers. I'm adding the standard `ConfigureServices` and calling the helper extensions: `AddTypedConfiguration`, `AddAuthenticationAndAuthorization`, `AddInMemoryEventBusAndHandlers` and `AddAutomapper`. `AddApplicationPart` is needed so MVC finds controllers outside the server assembly. The DbContext goes through `AddDbContext` with the `ConfigureDbContext` callback, which this class probably already defines; I still need to check.

Lifetimes are the real decision. `IPiranStateStore` and `IBspStateStore` hold the current state, so they have to be singletons. A transient or scoped store would start empty on every request, and the stored state would be lost. The drivers, `AuthService`, `Md5HashHelper` and `ServerRestartSender` keep no state of their own, so transient is enough. There is a risk with the singleton stores: they must not take `ElmeRexContext` or any other scoped service, or the container will reject them or hold a stale context. I still need to look at their constructors. The external config objects are added as singletons in the host builder, not here, so both have to be in place for anything that injects them.

A test should build the provider from this registration and resolve every controller and driver. That catches any missing registration. It should also confirm that resolving `IPiranStateStore` and `IBspStateStore` from two different scopes returns the same instance.